The test files use numbered "jobs" to label what they cover. The class summaries say things like "Jobs 41 to 46: …", and the section dividers read "job 42: cheat" or "jobs 4, 5, 6: …". Those numbers come from a work breakdown that a reader of the tests does not have, so they are noise, and they can mislead once the list changes. Please drop the job numbers from these comments and keep only the plain description of what each group of tests covers.

In OtherJobsTests the class summary starts with "Jobs 41 to 46:" before it names what the tests cover: Steam achievements, the cheat, survival, the spider test panel, touch controls and the planet. Each section divider carries its own number too, such as "job 41: Steam achievements" and "job 46: procedural planet". The same habit shows up in EnemyBossTests, ScreenTests and LaterBossTests, in both class summaries and per-test doc comments ("Job 28, alerts: …", "Job 34: at the cave track's end …"). The numbers point at a job list that lives outside the code, so they add nothing for someone reading or maintaining the tests.

The fix is purely textual. I strip the "Job N:" or "Jobs …:" prefix and leave the descriptive words as they are, capitalising the first word in doc comments where the prefix used to sit. I could swap the numbers for some other grouping key, but the section titles already say what each block is about, so any key would only repeat them. No test names, helpers or assertions change, and the compiled tests behave the same.

I have to catch every variant of the prefix. There are single numbers, ranges ("41 to 46"), lists ("jobs 4, 5, 6") and mixed forms ("Jobs 2-9, 11-16 and 18", "Jobs 10, 17, 34 to 38 and 40"). Some sit inside multi-line summaries, where only the first line needs editing. The class name OtherJobsTests still contains the word "Jobs", but renaming a test class is a separate decision, so I leave it. Other test files probably carry the same prefixes and still need a search. There is no behaviour to test here; the build and the existing tests should simply keep passing.